When I change a layout-affecting property on a ribbon element at runtime, the ribbon does not lay itself out again. This applies to PanelBehavior, AutoSize, Width, TextAlignment and ImageAlignment here, and also to a group's Text, Image, ItemsSpace and CenterItems. I want each such change to refresh the owning ribbon, so the new size or alignment shows immediately and needs no manual refresh.

Right now the setters for PanelBehavior, AutoSize, Width, TextAlignment and ImageAlignment check that the value really changed, store it, and then call OnPropertyChanged with the property name. That only raises a notification. It does not make the parent recompute its layout, so a new width or alignment probably shows only after something else forces a redraw. The related group class has the same gap: Image, ImageIndex, ImageKey, Icon, Text, AllowAutoSizeItems, ItemsSpace, DialogButtonVisibility and CenterItems each call Invalidate.

I plan to route every one of these through RefreshParent, still passing the property name. That gives both classes the same refresh path. A per-setter invalidate would only repaint the element and would not recompute sizes that depend on the others. I still need to check that RefreshParent copes when there is no parent yet, for example during designer deserialization. I also need to check that it keeps raising whatever notification OnPropertyChanged raised before. The equality guard stays, so setting the same value does nothing. A test should set Width or AutoSize on an element hosted in a ribbon and confirm the parent's layout changes. It should also set a property on an element with no parent and confirm nothing throws.